On the capture screens for exams such as Wonderlic, the unlock button can still appear for an exam that should be read-only. This happens when the exam was retaken, the vacancy status is not 1, or the candidate's process is inactive, and the exam is not completed. The button should stay hidden whenever the exam is locked, on every capture screen.

The presenter checks three things. Is `retomado` "1"? Is the vacancy's `id_estatus` something other than 1? Is `proceso_activo` false? If any holds, it calls `SetDisable()` and sets `ShowUnlockButton = false`. A later branch then calls `SetDisable()` again and sets `ShowUnlockButton` from `completada`: false if completed, otherwise true. That branch probably runs no matter what the lock check decided. So a locked exam that isn't completed ends up with the button set back to true, and the earlier "false" is overwritten.

I'll store the lock condition once in a local `blnLocked`. The `if` will use it, and the "not completed" case will only set the button to true when `!blnLocked`. That is smaller than reshaping the two branches into one chain. It also leaves the disabling and the `Calculated_Times` handling alone, and it doesn't re-read the DataTables.

The same pattern appears in the Barsit, Terman, Raven, Abstracta and the other capture presenters, so each needs the same guard. Raven's condition is `id_estatus == 0` rather than `!= 1`, and I'll keep each presenter's own condition as it is.

Tests should cover three cases. A locked, uncompleted exam has the button hidden. An unlocked, uncompleted exam shows it. A completed exam hides it.